The Save Project Manager page crashes when no root object can be resolved. This happens when the request carries no CID/OID and no saved leading object exists. It also crashes when the same folder appears as two nodes in one tree request. A user without read permission also gets the profile card bound for the navigation object. The page should load without throwing in these cases. In practice that means an empty tree, no project link attributes on the check box, and no profile card when reading is not allowed. Without this, users hit error pages in ordinary situations.

Today several paths assume a root object always exists. The RootObject getter calls ObjectCache.GetObject with RootObjectIdentifier.ClassId and ObjectId whenever m_rootObject is null. RootObjectIdentifier is null when neither CID/OID nor a saved leading object is available, and in that case the getter throws a null reference. InitLinkToProject dereferences RootObjectIdentifier the same way when it writes the project class and object ID attributes onto checkBoxLinkToProject. GetObjectTreeDataSource guards on LeadingObject but then adds RootObject to the collection. When CID/OID are absent, those two come from different sources, so the guard can pass while RootObject fails.

I want one consistent rule: a missing identifier means no root object, not an exception. The RootObject getter should only attempt the lookup when RootObjectIdentifier is non-null and otherwise stay null. InitLinkToProject should skip adding the two HTML attributes when the identifier is null. It should still set Checked from GetDefaultLinkToProjectValue and fill the label and tooltip. GetObjectTreeDataSource should check RootObject itself, because that is the object the tree is built from. The saved-leading-object fallback already feeds into RootObjectIdentifier, so checking RootObject covers that case too. This is better than adding another LeadingObject-based condition, which would keep the mismatch. When RootObject is null, dataSource stays null, and whatever consumes it probably copes with that. I still need to confirm that.

The folder dictionaries fail separately. In the node handler, FolderDesciptionDictionary.Add and FolderClassesDictionary.Add throw on a duplicate key. That happens when one folder shows up as two nodes in one request. Both nodes carry the same object ID, class and description, so writing through the indexer is the right fix. The last write wins, and the value is identical anyway. I'd rather not check ContainsKey first, because it adds noise and gives the same result.

On first load, BindProfileCard(NavigationObject) runs unconditionally. NavigationObject falls back to the root object on the first request, so without read access this shows object details the user should not see. It may also fail when nothing resolves. I'll wrap that call in the existing isReadAllowed flag. Whether NavigationObject itself can still throw when RootObject is null is worth a look. Its fallback probably just returns the null RootObject now, and BindProfileCard should handle a null argument or never be reached with one.

The comments beside each spot currently describe the throwing behaviour, so they need to be reworded to match. I don't expect other files to change. The setup order stays the same: InitLinkToProject runs first, and the link-to-main-class key can only turn the box on afterwards.

Tests should cover these cases:
- With no CID/OID and no saved leading object, the page loads without exceptions.
- In that case the check box has no project class or object ID attributes.
- GetObjectTreeDataSource returns null.
- With valid identifiers, the attributes and the tree are unchanged.
- When the node event fires twice for the same folder ID, each dictionary holds exactly one entry.
- When read is not allowed, the profile card is not bound.